The helper that reads a shape's rendered pixels, by exporting it as a PNG and loading it as a bitmap, is private to the blend-button tests. The long-shadow test for button75 needs the same kind of check: it should assert the shadow's actual colours (face and band) instead of crop offsets and 3-D settings. Copying the helper into another test class would leave two versions to keep in step. Any test class should be able to read a shape's pixels through one shared helper on the test host, and the blend tests should keep checking exactly what they check today.

Today this test class has a private static Pixels(PowerPoint.Shape) helper. It gets a temp file name from Path.GetTempFileName and exports the shape to it with ppShapeFormatPNG. It then opens the file as a Bitmap inside a using block and returns a new Bitmap copied from it. The copy matters: it detaches the returned image from the file-backed bitmap, which is disposed right away, so the file handle is released. The button7, button106 and button107 tests, the multi-picture selection test and the crop/placement test all call it and then read colours or alpha with GetPixel.

The need comes from the shadow tests. Button75's test currently compares crop values with a tolerance and checks ThreeD depth and visibility. What I actually want to verify is the rendered result: the face colour, the darker band, and whether the band reaches the far corner. That needs the same export-and-load step, and it lives in another test class that cannot reach a private member here.

I could paste a second copy into the shadow tests, but two copies of temp-file export code will drift. A shared base class would mean reorganising the tests just for one method. AddInHost is already what every test builds on: it exposes Slide, Shape, Click and App. So I am moving the method there as a public static. It takes only a shape and uses no host state, so it needs no instance. Calls become AddInHost.Pixels(...), which reads clearly next to host.Shape(...). Box stays local, because only this class uses it.

In the host file I will write System.Drawing.Bitmap out in full rather than rely on a using directive there. That file probably has no other drawing code, and a full name keeps the host's imports as they are. The body stays exactly the same: same temp file, same PNG export, same copy-then-dispose. The pixel coordinates in the existing assertions therefore mean the same thing. The temp file is still not deleted afterwards, just as now. That is unchanged behaviour and not something this move sets out to address.

Every Pixels call site in this class has to be rewritten. That includes the one-line pair in Button7LightensOverlapKeepingOrDroppingTheRest, the Picture 6 and Picture 7 checks, and the three reads on shapes a and b in the crop test. Some of those reads export the same shape twice, for example the two GetPixel calls on a. I will keep them as separate calls rather than caching a bitmap, so the change stays a pure relocation. In the shadow test class, a small Shadow helper will call AddInHost.Pixels. It returns rounded left, top, width and height together with the colour names at a face point, at a band point, and near the bottom-right corner of the export. That replaces the Near and Placed helpers.

For tests, the blend assertions must keep passing unchanged. They are the proof that moving the helper changed nothing, for example the Color.FromArgb(200, 150, 100) at (10, 10) after button7 and the zero alpha at (70, 70) after button107. The new shadow test pins down, for the first two pictures, their position and size and the face colour ff4472c4 against the band colour ff223962. It also keeps the check that each picture is a rounded rectangle with fill 0xF2F2F2.